The UTF-8 encoding is written three different ways in this file: through an odd `std` alias for `System`, through a fully qualified `System.Text.Encoding`, and plainly. The alias is unclear to new readers and the mix looks like it means something when it does not. Please make every UTF-8 reference use the plain `Encoding.UTF8` form and drop the alias. Behaviour must stay exactly the same: same reads, same process output decoding, same report body bytes.

The file declares `using std = System;` and uses it only to reach `std.Text.Encoding.UTF8`. It does this when reading `Paths.PublicInfo` in the client-info loader and when setting `StandardOutputEncoding` on the `ProcessStartInfo` that runs external tools. Separately, the report-posting code encodes the JSON serialization of `Status.ToJson(snap, info)` using the fully qualified `System.Text.Encoding.UTF8.GetBytes`. All three resolve to the same static `System.Text.Encoding.UTF8`, so this is purely a readability fix. I could keep the alias and spread it to the third site, but an alias for the root namespace is unusual. It saves nothing over an ordinary import. So I'll write plain `Encoding.UTF8` everywhere and delete the alias.

That only compiles if `System.Text` is already imported. The using block continues past what I'm touching, and I expect it's there, but I'll confirm. If it's missing, I'll add `using System.Text;` rather than keep the alias. I'll also search the file for any other `std.` use before deleting the alias, because a stray one would break the build. Another `Encoding` type in scope, for example from an imported namespace, would make the name ambiguous, so I'll watch for that compile error. No test should see any difference. The useful checks are that the file builds, that a UTF-8 public-info file with non-ASCII text still loads correctly, and that the POST body bytes for a given status snapshot are the same as before.